Several report launchers in the MDI form build their selection lists by passing a text value ("" or "'") where the selection helper expects a yes/no quote flag. Depending on compiler settings this either fails to build or throws a conversion error when the report is opened, so the customer-party and salesman reports cannot run. These reports should behave like the others: pass the codes of the ticked rows, or every row when nothing is ticked, joined by commas. Salesman names should be quoted with embedded apostrophes doubled, so the report's query gets valid text.

Today the grid-reading helper `Picked` takes the grid, a column and an optional Boolean `q` that wraps each value in single quotes, doubling any apostrophes. When no row is ticked in column 1 it returns every row. In this file the customer-party args pass `""` as that third argument, and the salesman args pass `"'"` and `""`. Those strings do not convert to Boolean. The intent is clear anyway: `""` means "no quoting" and `"'"` means "quote the names". Another file also keeps `R5TickedCodes`, a near-copy of the same logic for column 3. So there are two helpers and inconsistent call styles for one rule.

I plan to have every caller use one shared `Picked` with explicit arguments: the column, whether to quote, and whether to fall back to all rows when nothing is ticked. Here, column 3 codes go unquoted with fallback, and the salesman names in column 2 go quoted with fallback. I'm not converting the strings in place or adding a string overload. That would preserve the ambiguous call style and leave `R5TickedCodes` duplicating the logic. Spelling out the fallback at each call keeps today's behaviour visible. Every caller I update passes True for it, so the all-rows result is unchanged.

The other callers in the sibling files need the same form, and `R5TickedCodes` and the old private `Picked` go away once nothing calls them. I still need to confirm that the shared helper's definition matches the four-argument calls. Some callers split the result on commas or substitute digits in it, so unquoted output must stay a plain comma join. A test should cover three cases. A subset ticked in column 1 returns only those rows' values. Nothing ticked returns every row's value. Quoted values come out wrapped in single quotes, with an apostrophe inside a name doubled.